Plotting can sort frames across every drawing in a file list, so that sheets from different drawings come out interleaved by a title-block attribute and not drawing by drawing. Nothing in the tests checks this. If it broke, sheets could be written in the wrong order or under the wrong names and nobody would notice. I want a test that lists two drawings, numbers their title-block frames with the block attribute, and confirms the PDFs come out in attribute order across both files. While in that dialog test, also pin down the tooltip shown on the paper-size selector.

Today the only test that uses a title block builds its DXF fragments inline. The output-name test defines a block TK with a 420 by 297 outline and an ATTDEF named NO at 300,10. Its INSERT carries no attributes-follow flag and no ATTRIB, so every instance has an empty NO. That is enough to check name tokens, but it cannot tell frames apart by attribute. A sort test needs several inserts, each with its own NO value.

I will move the block definition into a shared constant and add a small helper that builds an INSERT at a given x. The helper sets group 66 to 1, adds an ATTRIB NO at x+300 so it lines up with the ATTDEF offset, and ends with SEQEND. It formats with the invariant culture so the coordinates stay valid under any test locale. I could copy the inline strings into the new test, but then two copies of the block would drift apart. The output-name test will switch to the helper with Insert(0, "S1"). Its inserts now carry a real NO value, so I still need to check that its expected names do not depend on NO being empty.

The new test writes two drawings. The first has frames S3 at x 0 and S1 at x 500, and the second has S2 at x 1000. I put the numbers out of order inside the first file on purpose. A per-file sort would give S1, S3, S2, and only a true cross-file sort gives S1, S2, S3. Both drawing paths go into a list file, which I load through LoadFileList after clearing the layout list. Then I open the extra settings with ToggleLabel and pick SortCombo index 8, which I take to be the cross-file sort entry; I need to confirm that against the combo's items. I also turn on ExtraCheck, turn off polyline detection, turn on block detection for TK, commit the frame settings with SaveTextLines, and set the output name to {SheetCode1}. On AppState.PrintSettings I set TkSetWay to 1 and name NO as the first sort key in TkSetName[0].

Before plotting I record the current count of PlotEngine.WrittenFiles, because the fake engine keeps results across tests. I then compare only the new entries. The test asserts the single completion message, which carries the count 3, and the file names S1.pdf, S2.pdf, S3.pdf in that order. The order check is the heart of the test. The count check guards against frames being lost or plotted twice when they come from several documents.

Edge cases are worth a look. The attribute must be read from the ATTRIB, not the ATTDEF default, since the default is empty. The frame origins are spaced so the outlines do not overlap. The drawing file names use a suffix built with Hidden(3288), and the test follows the existing helpers for that without my reading more into it.

Separately, in the dialog test, after the scale combo moves to index 1 and ScaleBox becomes disabled, I will assert that PathToolTip on PaperSizeCombo returns exactly "$t6744$". That pins down the tooltip text the dialog assigns there. No production code changes here; this is test coverage only.